In PauseMapCanvas, CreateMarker calls the instantiated marker object "Temp". That name reads as a throwaway, yet the object is the lasting map icon that is kept in mapMarkers. Rename it so the code says what the object is. How markers are created, sized, positioned and tracked should not change.

CreateMarker instantiates MarkerPrefab and parents it under MarkersParent. It then sets its RectTransform scale to one and its sizeDelta to a square of _marker.markerSize. It places it with GetPositionOnMap from the marker's world position, gives its Image the marker's sprite, and adds its transform to mapMarkers. The source transform goes into mapObjects, and the PauseMapMarker component is destroyed. The local holding the new object is named "Temp", which wrongly suggests it is short-lived. It is actually the UI icon that stays on the map, paired by position with its entry in mapObjects. The capitalised local also doesn't match the lowercase field names around it.

I'll rename the local to "icon" at every use inside the method. It is a local variable, so nothing outside CreateMarker can refer to it and no other code needs to change. The repeated GetComponent<RectTransform>() calls could be cached too, but I'm keeping this a pure rename so the behaviour stays exactly the same. No new test is needed. Existing behaviour should hold: the marker count, sprite, size and position come out as before.